In the single-instance helper, the constant passed as the show command to ShowWindowAsync is named with the window-style prefix (WS_) rather than the show-window prefix (SW_). This misleads readers about which Win32 value family it belongs to. The name should reflect its real meaning, with no change in behaviour.

HandleRunningInstance calls ShowWindowAsync on the other process's MainWindowHandle with WS_SHOWNORMAL, then calls SetForegroundWindow. The value 1 is the show-window command for "show normal", which belongs to the SW_ family. WS_ is the prefix for window styles. The number is right and only the name is wrong. Someone reading or extending this class could go looking for a style constant, or add other WS_ values next to it expecting them to work with ShowWindowAsync. Renaming it to SW_SHOWNORMAL matches the Win32 naming and the cmdShow parameter it feeds.

The constant is private, so the only place to update is its use inside HandleRunningInstance. I keep the value at 1 and the call order the same, so restoring and focusing the running instance behaves as before. This sits alongside other renames of misleading locals elsewhere in the project. There is no new behaviour for a test to pin down; a build plus a manual check that a second launch still brings the first window forward is enough.